Counters whose prefab has no base mesh throw a null reference error when their lift or scale is updated. This affects both plain counters and composite counters. Base-less counter variants should resize without errors, so they can be placed and lifted like any other counter.

Right now the composite counter's scaling path reads CounterBase.localScale.x unconditionally. When InsetBase is set it swaps that value for widthScale, then writes a new localScale built from the width, flippedLift / liftConstant and depthScale. If a counter has no CounterBase assigned, the first read already throws. Nothing after it runs, including the inset logic for the other base that follows. The plain Counter has the same problem in its final assignment.

I'll wrap the whole base-scaling block in the composite class in a CounterBase != null check, and guard the assignment in Counter the same way. A guard clause that returns early would be wrong here, because the composite method keeps going to handle the other base. A test should cover a composite counter with a null CounterBase and confirm the later inset scaling still runs. A second test should confirm that counters that do have a base scale exactly as they did before.